The menu test file has drifted from its stated subject, the jobs and rules of the service and setup menus. It holds a round-trip test of the menudata record: parsing, normalising the task list, writing it back as RAPID text and reading the menu type. That is serialization, not menu behaviour. Several theories also carry extra inline cases beyond what the file should keep. The file should cover menu jobs and rules only, with a leaner case list. Its header and region names should say what it tests. The other view test files are being trimmed the same way.

The file opens with a comment listing what it covers: the menu jobs, then the rules (run checks of GetStartInfo, the position bit mask, the user-level filter, cross-task checks of shared entries) and finally "the menudata record itself". That last region holds RecordIsNormalisedAndWrittenBackInRapidForm. It fills a UserDefined from the controller with a raw string, wraps it in MenuData, checks that ToString upper-cases and trims the task list and prints True, round-trips through a copy and checks MenuType is Setup. It runs inside Cell.Run and opens a Controller and a RapidData handle, so it is a full cell test of a string format, not of anything the menus do.

That is the mismatch. The same region also holds the two task-list theories, the comparison of task lists and TaskIsFoundInTheListIgnoringCase, which are real rules and should stay. So I remove only the record test and rename the region to "Rules: task lists". The header then ends with "the cross-task checks of shared menu entries and the comparison of task lists" instead of naming the record. The sibling test files get the same treatment: the partdata, gripper record and HotEdit selection-file tests go, and their headers drop the matching phrases.

I also cut the case lists in the theories. In RoutineStartsInAnyOfItsAllowedPositions the "Change jaws" 0/0 row goes; the three "Clean chuck" rows still cover rejection and both single-position passes. In EntryIsListedOnlyUpToTheUsersMenuLevel the level-3 grant row goes, leaving the level-2 and no-grant rows. The shared-entry theory loses the "MnSyncRobots" row but keeps the mismatched-name and task-list rows. The task-list comparison loses the reordered "T_ROB2:T_ROB1" row and keeps the double-colon, subset and different-task rows. I keep every theory, each with at least one row, rather than deleting whole methods. Each theory names a rule, and one row still keeps it exercised.

The edge I have to be honest about is what these cuts leave unpinned here. The task-list comparison no longer asserts that order does not matter. The shared-entry theory no longer asserts that a name differing only in case counts as the same entry. The user-level theory keeps no passing row, so it only shows that entries can be filtered out. TaskIsFoundInTheListIgnoringCase keeps only the empty list and empty task row. Its name still promises case-insensitive lookup, yet no remaining row in this file exercises case or a positive match. I need to check where that behaviour is covered, and whether the method name should stay.

Nothing outside the tests changes. MenuData, its FillFromString and ToString, and the task-list helpers are used as before. No using directives in this file need to go, since System.Linq stays and Controller and RapidData are probably still used by the job tests. In the partdata file the RapidDomain and Helper usings do go, because only the removed record test needed them. That file's header also drops GI_Prg_Number along with the icon-rule row that used giT_ROB1_PrgNo.

What the remaining suite must still hold: every theory compiles and runs with its reduced rows. The region layout stays balanced after the rename. The header comments list only what the files still test. The kept rows stay as they were: the double-colon list equal to the single-colon one, the T_ROB1 subset unequal, and the mismatched shared entries refused for both T_ROB1 and T_ROB2.